Opening the level picker more than once and then pressing the Home button runs the Home action once per visit instead of once. The extra runs repeat side effects such as reward-ad loading. Each press of Home should trigger its handler exactly once, however many times the picker has been opened.

LevelView wires btnHome to OnBtnHomeClick inside OnRegister, while the button itself is looked up during the earlier setup that finds Content and the Scroll View's LoopListView2. OnUnRegister does not appear to remove that listener. OnRegister probably runs every time the view is shown, while the setup runs once per instance. So every revisit adds another copy of the same listener, and one click then fires the handler several times. I could unhook the listener in OnUnRegister, but SetBtnFunc may not have a matching remove, and getting register and unregister to pair up is more fragile. Binding once, right after FindComponet returns btnHome, puts the binding next to the lookup and keeps the button to a single listener. OnRegister then only calls base.OnRegister.

The test should open the picker, return home, open it again, and check that one Home click adds exactly one LoadRewardAd log entry. That assumes OnBtnHomeClick is what leads to that log line, which still needs a look. I also want to confirm that the setup method really runs once per instance and not on every open. If it runs on every open, moving the call would not help.